On the page's state card, the value labels inside each row do not widen when the card is resized. They stay at their original width, so longer values get cut off. These labels should follow the card's width, just as their rows already do, and never be narrower than 60 pixels.

In the resize code, the loop over the state card's controls sets two widths. Untagged panels, which are the MakeRow rows, get stateW - 44. Any control that is a Label with a Tag gets Math.Max(60, stateW - 130). The tagged value labels do not sit directly on the card, though; they sit inside the row panels. So the loop never reaches them, the Label branch matches nothing, and the values keep whatever width they were built with.

I keep the loop over the card's direct children. For each child I look through its own Controls and resize any tagged Label there with the same Math.Max(60, stateW - 130). Going one level down is enough, because MakeRow only nests one level. A recursive walk could also reach buttons or labels that should keep their size. The Tag check still limits the resize to value labels, and an empty Controls collection on a plain label does no harm. A layout check should confirm that a long value label widens with the card and never drops below 60 pixels when the card is narrow.